Across the pages, locals and parameters carry sloppy names with doubled letters or typos, like AlarmIDD, userNameee, buttonn, dataaa and clientt, which makes the code hard to read and search. Rename them to clear conventional names without changing any behavior.

In this page, GetAction takes a parameter named AlarmIDD, passes it through QueryValue and appends it to the GetActionsAPI request that loads the alarm's actions. The extra D is just noise, and similar oddities show up elsewhere: AlarmIDD in the sibling GetActions, userNameee, Pickerrr_SelectedIndexChanged, and responseeee. I'll rename the parameter to alarmID, camelCase like an ordinary C# parameter, and update its one use inside the URL. The call site passes the AlarmID member by position, so it doesn't need to change.

This has to stay a pure rename. The URL, the QueryValue escaping and the rest of the method remain as they are. Two things need care. An event handler such as Pickerrr_SelectedIndexChanged is probably wired up by name in XAML, so that reference must change with it. Also, a new local name must not shadow an existing field, for example a local client where a field of that name may already exist. There's no new behavior to test. A clean build and a quick check that the actions list still loads should be enough.